The vehicle class hard-codes its wheel, rotor and axle counts as bare literals (4, 4 and 2) in array sizes and loop bounds across several methods. The counts are easy to get out of step, and it is hard to tell which "4" means wheels and which means rotors. I want each count defined once with a clear name and used everywhere it applies. Behaviour must stay exactly the same for today's four-wheel, two-axle vehicle. This also prepares for other layouts later.

Today Wheels, WheelSims and rotorStates are sized with a literal 4, and Axles with a literal 2. The contact check, the reset routine and the state-cache update each loop from 0 to a literal 4 or 2. Nothing links these numbers, so changing one array's size without finding every matching loop would give index errors or silently skip elements. I plan to bring in named counts for wheels, rotors and axles, probably as constants near the other fields. Each array and loop then uses the count for the thing it walks: rotor loops over WheelSims use the rotor count, and the axle reset uses the axle count.

The reset loop indexes both WheelSims[i] and Wheels[i] and checks each for null. It is bounded by the wheel count, which only works while the wheel and rotor counts are equal. For now they both stand for 4, so that holds. Since nothing enforces it, the relationship probably deserves a comment or an assertion. I'm keeping rotorHistory at [4, 2] and Brakes at 2 for the moment. Their second dimension and their count may mean something else, and I need to check what they index before tying them to a named count.

Other files are changing alongside this one, so any code that indexes these arrays with literals still needs a look. A test should build a vehicle and confirm that each array's length matches its named count. It should also reset the vehicle and check that every wheel, rotor and axle is reset, and that the slip and contact results match what they were before.